Under Mono, typing into the empty last row of MainForm's address grid loses what was typed. Moving the current cell into that placeholder row does add a table row, but nothing typed there ends up in the table. On Windows, the edit goes into a new bound row that gets numbered and saved. Typing into the last row should work the same way under Mono. Passing through that row without typing should still add no row.

DataGridViewEx already covers some of Mono's differences that MainForm relies on: it makes good the table row Mono adds when the current cell moves into the new-row placeholder of a bound grid, it makes up for the missing RowsAdded, and it deals with removal from the grid only. It does not handle the typed value. Under Mono, an edit that begins in the placeholder is not kept. On Windows, the edit goes to the table row added at that point. So I plan to override BeginEdit. When there is a bound list, the current cell is in NewRowIndex, and that cell is not ReadOnly, I add a new row to the DataView's table. Then I move the current cell to the same column in the row just above the new placeholder and let the base BeginEdit run there. The edit then targets a real bound row. Hooking the start of the edit, not the cell move, is what keeps a simple pass-through from creating a row. The ReadOnly check keeps a read-only column such as No from creating rows. The DirectCast to DataView assumes the bound list is a DataView, which probably matches how MainForm binds it; this needs a look. The class summary should also mention that Mono keeps no value typed in the placeholder.

A test should cover both paths. First, the cell is moved into the empty last row and back out with no typing, and the row count stays at 2. Then BeginEdit is called there, text is set, the cell moves to the next column, and after EndEdit the grid has 3 rows. The table's No values should read 1 and 2, the typed values should be in the new row, and the saved recent file should hold two lines after the form closes.